Several lookups in the production extensions pass their text values with DataType.Char. These are the article code for the MPS row, the phase code, the progress reason code (Causale) and the finished-product code. Across the solution, these string parameters should be declared as DataType.String instead. This keeps the data-access calls consistent and in line with how the framework expects text parameters to be typed. Those lookups should return the same records as before, and integer parameters should stay as they are.

Today GetRigaDocumentoMPSResult binds CodArt as DataType.Char. The phase lookup binds Fase as Char, next to TipoFase, which is sent as DataType.Int. The CausaleAvanzamento lookup binds Causale as Char. The finished-product lookup binds prodottoFinito as Char, next to IdDocumento and IdRiga, which are Int. Each value is a .NET string holding a code. Declaring them as Char probably asks the provider for a fixed-length character type rather than a variable-length string. That is at best inconsistent and may be headed for a mismatch with the framework's data types. Related edits elsewhere touch the same data-access layer, for example MessageType.Information becoming Info and CardEntityState.New/Edited becoming Added/Modified. That suggests the framework API is being realigned and Char is no longer the intended type for text.

The fix is simple: switch each of these text parameters to DataType.String and leave the Int parameters alone. That is TipoFase, with its existing comment about the enum, plus IdDocumento and IdRiga. I could try to build a helper that infers the type from the value. But every call site here names its type explicitly, so the least surprising change is to keep that style and correct the type. The same substitution has to happen wherever the pattern appears in other modules: article, causale, family, class, category and listino-description filters.

Edge cases: the codes may be stored padded, and a comparison could depend on how trailing spaces are treated. Null or empty codes should still bind without error. A test should pin down that each of these lookups still finds the expected record for a known code, including one shorter than the column width. It should also check that the integer parameters are still bound as Int.